The workflow step in the detail view logs and runs the state transition against ConnectorDataTable.Guid. That may not be the record the view currently shows. A transition must act on the object the user is looking at, and the debug log should name that same object. If it targets another record, the workflow state ends up on the wrong object.

Right now the workflow handler writes a "starting" debug line with ConnectorDataTable.Guid. It then passes that Guid to Connector.ExecuteWorkflowStateMethodAsync, along with the method name, the "Number" field, 100d, the comment and the password flag. Finally it logs "done" with the same Guid. The data table probably now exposes CurrentGuid as the identity of the loaded record, while Guid may be stale or mean something else. The expand/collapse state handling in this view is also moving its read and write keys to CurrentGuid. So the workflow call should use the same identifier, or the two features disagree about which object is in view.

I am switching both log lines and the call to CurrentGuid together, so the log always names the object the transition actually ran against. The "Number" field and the later RefreshWorkflowAsync call stay as they are. Other places in the project that still read Guid need a look. A test should confirm that ExecuteWorkflowStateMethodAsync receives CurrentGuid after the view has moved to another record.